The method that renders a text string into a bitmap and converts it to a byte array keeps the bitmap in a local variable called `i1`. That name says nothing about what the variable holds, so anyone reading it has to trace the whole method to understand it. This matters more because the same variable is first a 1x1 bitmap used only for measuring and then a bitmap of the measured text size. The variable should get a descriptive name. The method's behaviour must not change at all.

Right now the method creates a 1x1 `System.Drawing.Bitmap` named `i1` purely to get a Graphics object for `MeasureString`. When the measured width and height allow it, `i1` is reassigned to a new bitmap of exactly that size. That bitmap is cleared to white and drawn on through `nograph`. After a null check, it is turned into an HBITMAP via `GetHbitmap` so it can be converted to a WPF BitmapSource and then to bytes. Through all of that, the name `i1` tells a reader nothing, and the later uses look like they could refer to anything. The block of comments above the reassignment is doing the work the name should do.

My fix is to rename `i1` to `textBitmap` at every use: the declaration, `Graphics.FromImage` for measuring, the resize reassignment (including the cast to `Image` passed to the Bitmap constructor), `Graphics.FromImage` for drawing, the null check and `GetHbitmap`. I could introduce separate variables for the measuring bitmap and the final bitmap. That would make the two roles explicit, but it changes the structure. It also raises questions about disposing the first bitmap and about what happens when the size guard skips the reassignment. A pure rename keeps the control flow identical and avoids mixing a refactor with a behaviour change. Other oddities such as `hieght`, `graphicspixelsize` and `nograph`, and the undisposed Graphics objects, are out of scope for this change.

The variable is local, so no other file needs to change, and I only have to catch every reference inside this method. The compiler will flag any reference I miss. No new test is needed. Any existing test of the text-to-image output should still produce identical bytes for the same text, font and size.